The PvP league tournament screen no longer builds, because the tournament phase enum now names the last round FINAL. The lookups for the final round and champion still use the old name. The screen should compile again and show the final matchup and champion exactly as before, so players can view tournament results.

The phase-grid setup builds the final phase widget and the champion widget from the tournaments dictionary, keyed by TournamentPhase. Both checks still use TournamentPhase.Final. The first one feeds the first entry of that list into m_FinalPhase.SetMatchPhase. The second one also requires PvpLeagueProxy.IsFinishedTournament(m_CurrentPhase) before filling victoryPhase. The enum member is now FINAL, as another widget's color switch shows: it moves from Finals to FINAL. So these references break the build. The fix is just to rename all four uses to TournamentPhase.FINAL.

I keep the logic the same. That means the same ContainsKey guards, the same index 0 meaning "first matching only", and the same placeholder fallbacks. It is tempting to reuse one lookup in both places, but a pure rename keeps this change easy to review. Indexing [0] still assumes the FINAL list is non-empty, and that is the same risk as before. Other callers of the renamed enum members probably still need a look. A useful test is that with FINAL data and a finished tournament, both widgets show the first final matching, and with no FINAL key both stay placeholders.